In section 06 handling, the rule that sets popis_hl to false for subtype 2044 also fires when the competition paragraph (soutez) is missing or empty. It should apply only when a real paragraph other than the excluded ones is given, so records with no paragraph keep their heading description.

Right now, case 5 (section 06) clears en.popis_hl when soutez is not "§1", "§49 odst.2" or "§49 odst.2 písm. d)", NadTyp03 is 2044, and VratIxsPriVyzvy returns something non-empty. A null or empty soutez is not equal to any of those three strings, so it satisfies the inequality checks. The flag then gets switched off for records that have no paragraph at all, which was probably never meant. I want the condition to demand a present, non-empty soutez before it compares against the exclusions. I'll check null first so nothing dereferences a null, then check IsNullOrEmpty, and leave the rest of the condition alone.

The comment says this mirrors section 05. That branch likely has the same gap and still needs a look. Tests should cover soutez null, soutez empty, each excluded paragraph (popis_hl stays untouched), and some other paragraph with NadTyp03 2044 and non-empty ixs (popis_hl becomes false).